When I hold the gas pedal, the car's rear wheels get brake torque, so it fights itself instead of driving freely. Holding gas should leave all wheels unbraked. The rears should brake only while the brake pedal is held, and release when that finger lifts.

In CarControldrift, whenever motorInput is at least zero, the reverse/brake section sets Wheel_RL and Wheel_RR brakeTorque to 600. That means accelerating applies the rear brakes, so a driver holding only the gas drags the rears. I plan to stop setting the rears in that branch and instead clear brakeTorque on Wheel_FL and Wheel_FR there. The rear brakes are then left to the brake pedal alone. I'd rather not add a separate release elsewhere, because this branch is already where forward driving writes brake state. I still need to confirm that the brake-pedal path sets the rears to 600 while held and back to 0 on release. The other scripts cast touches to an unqualified Array rather than System.Array.

In CarTests, after the gas-only step, each wheel should read zero brakeTorque alongside the motor torque near 600/4. Then a second finger goes onto the brake while the gas stays stationary. It begins, holds stationary, and RL and RR should both read near 600. When that finger ends, RL should drop back to 0. This covers the multi-touch case where gas and brake are held together.